The jewel-chest weekly-contest screen no longer builds. Several classes it relies on now expose their members under different names: the sound controller, the number display, the lock button, the chest reward data, the buy-gold and game-ready dialogs, the tile popup, the fly animation, the server settings and the player id. This screen still uses the old names, so the project fails to compile. It should build again against the current names and behave exactly as before: same sounds, chest states, rewards, dialogs, fly animation and weekly-rank request.

Right now GameJewelControler reaches into many other classes by member names that those classes no longer have. It plays sounds through mGameGUIControler.mGameSoundControler. It sets number_Jewel.Number and drives each chest's UIAnimationLockButton through PressState. When a chest is opened it hands the dialog m_Box and index. It reads rewards from GameGoodsJewelOKControler.GoodsJewelScoreNum, GoodsJewelBoxNum, GoodsJewelBoxGoods and GoodsJewelBoxGoodsNum. It also fills a GameTileControler through mWindow, mTitle, m_Sprite and m_Label, and configures GameReadyControler through JewelMap, MapData, m_MapGameControler and the static JewelIndex. For the weekly rank it posts to Server_Player.updateURL, using GlobalGameDate.TDOpenid as the user id.

The cause is that the other classes have moved to new names, and this file was never updated. The sibling changes show this. GameReadyControler already calls mGameMusicAudioContronler.PlayEffectSound. GameChallengeMatchControler sets showType on its lock button. Server_Player now declares URL and getFriendBeforeWeekRank. Other code compares against GlobalGameDate.PlayerID. So the fix here is to point every stale reference at the member that now holds the same role. The logic stays as it is.

I rename each access one for one. Each new member has to carry the same meaning as the old one, so I match by role rather than by any guess from the name. The sound controller becomes mGameMusicAudioContronler, and the number display takes lowercase number. The lock button state becomes showType, keeping the same 0, 1 and 2 meanings, with setNormalState and setPressState called as before. In the open-chest dialog, the back reference becomes haveObject and the chest index becomes haveClick. For rewards, coins become dianshu, added money becomes glodCount, the item type becomes type and the item count becomes power_count. On the buy-gold dialog, the return target becomes m_ButtonExit. On the ready dialog, the map becomes gameMapControler, the two nulled fields become gameRunControler and gameRoleShopStartScript, and the static index becomes cls. The tile popup uses runObj, fotLabel, moveT and moveTL. The fly object uses TimeBool and is parented under GUIParent. The network guard reads GameGUIControler.cntCheaterError, and the request posts PlayerID to Server_Player.URL. Some of these names are unclear. I still need to open each target class and confirm its field type and index layout. For example, moveT has to be an array of UISprite and moveTL an array of UILabel with at least three entries, or the popup breaks at runtime even though it compiles.

I am not touching the control flow. The chest is still marked claimed in GoodsJewelBuyGet before the rewards are added. The report is still sent only while CoinGet is at most 1000 × (ZoneNumber + 1) or CoinNumber is at most 250000 × (ZoneNumber + 1). Item type 2 still gets the "GameShop_Buy2" icon, and every other type gets "GameEnergy_bg4". The fly objects still come from AnimationBoxPosition[i]. The nearby comments stay accurate because nothing they describe changes.

Other call sites elsewhere in the project probably use the same old names too, so a full build is the real check. Any leftover error should be fixed in the same way. I also need to be sure that no old name still exists as a separate, unused field somewhere. If one does, it would compile but silently write to the wrong place, so I should search for each old identifier as well as relying on the compiler.

For testing, the project has to compile first. On the jewel screen, a chest should show state 2 when the jewel count reaches its GoodsJewelBox threshold, state 0 below that threshold, and state 1 once it has been claimed. Claiming a chest should add dianshu to the coin totals, glodCount to AddMoney and GetAddMoney, and power_count to GoodsNumber at the type index. The popup should show those same three values. The buy-gold dialog should open with the jewel screen as its return target, the game-ready dialog should get mGameMapControler as its gameMapControler, and cls should be reset to 0. The weekly-rank request should reach the expected page with the player's id.